The prescription editor has fallen out of step with the shared contracts it uses. The language enum now has members `Fr` and `Ar`. The alert row record takes `IsBlocking`. The print preview expects the prescription document type. As things stand, the editor does not compile against these. Its print path also asks for a convention document rather than the prescription itself. The screen additionally needs a simple way to tell whether the current prescription has been saved, so that printing is only offered once an identifier exists. Please bring the editor back in line so it builds and prints the right document.

The editor view model leans on several shared types. It compares `_localization.CurrentLanguage` and `SelectedLanguage?.Language` against `Language.Arabic` and `Language.French`. It builds `PrescriptionAlertRow` instances with a named argument `blocking:`. When printing, it calls `PrintPreview.OpenForEmissionAsync` with `DocumentType.ConventionOrdonnance`. Those names no longer line up with what the shared code exposes. The sibling view models for appearance, image viewing and the prescriptions list are moving to `Language.Ar` and `Language.Fr` in the same pass, so this file has to follow or the app will not build.

The language change touches a few places here. The first is the alert message choice, where Arabic text is preferred when the current language is Arabic. The second is the two entries in `BuildLanguageOptions`. The third is `BuildDosagePresets`, which maps the selected language to the resource suffix "Ar" or "Fr". These are pure renames and behaviour stays the same. Arabic still selects the Arabic message and preset keys, and anything else falls back to French. The fallback to `Languages[0]` when nothing matches is unchanged, and French remains first in the list.

For the alert rows, the record's parameter is now `IsBlocking`. That is the usual shape for a positional record. So the named argument becomes `IsBlocking: true` for allergy rows and `IsBlocking: false` for interaction rows. Nothing else about how the rows are built changes: the key, the formatted message, the line index and the confirmation flag all stay as they are. The print call is a different matter. Passing `ConventionOrdonnance` asks the preview for a document that is not the one this screen is emitting. `DocumentType.Prescription` is the correct kind for an ordonnance produced from this editor. I leave the language argument and the pending-emission handling after the call as they are.

The constructor registers for `LanguageChangedMessage` with a lambda that just forwards to `Receive`. The class already implements `IRecipient<LanguageChangedMessage>`, so the plain `messenger.Register<LanguageChangedMessage>(this)` overload does the same thing without the wrapper. The debtors and image viewer view models, and the new preference sync service, are being moved to that form too. Keeping the lambda would work, but it would be the odd one out.

The screen also needs a flag for print availability. Rather than have the view test the identifier itself, I expose a read-only `IsSaved` that is true when `_prescriptionId` is not null. The catch is change notification. A computed property only updates in bindings if something raises `PropertyChanged` for it. `SetPrescriptionId` is the single place the identifier changes, and it returns early when the value is equal. I need to check that its non-early path raises a notification for `IsSaved` alongside whatever it already signals. Otherwise the print button will stay disabled after the first save. Resetting to a new, unsaved prescription should flip the flag back to false through the same path.

Tests should pin down several things. The language options should hold `Fr` then `Ar`, and a selection should be kept across a language change. Dosage presets should resolve to the "Ar" keys when Arabic is selected. Allergy rows should come out with `IsBlocking` true and interaction rows with it false. Printing should request `DocumentType.Prescription`. `IsSaved` should be false before the first save, true after it, and notify when it changes. A language-changed message should still reach `Receive` once the simpler registration is in place.